In OnEnvironmentChanged2, a change is treated as part of a batch only when Security, Parameters, Connection and ESpaces are all set at once. A change carrying just one of them is missed. It should count as part of a batch whenever any one of the four flags is present.

Today isPartOfBatch calls HasFlag with the four flags combined into one mask. The existing comment already says what that means: HasFlag returns true only when every bit of the mask is present. Most notifications probably carry one or two of these flags, not all four, so isPartOfBatch stays false in exactly the cases it was meant to catch. The cause is using HasFlag as an "any of" test when it is really an "all of" test.

I'll keep the same combined mask but AND it with environmentChangeType and compare the result against EnvironmentChangeType.None. That is true when any single bit overlaps. Calling HasFlag four times joined with || would also work, but one mask test is shorter and keeps the flag list in one place. This assumes None is zero, which I still need to confirm in the enum. I also need to update the comment. Tests should check that each flag on its own gives true, that all four together still give true, and that a change with none of them gives false.